The test code computes lowercase hex SHA-256 digests in several separate places. One test helper has a private copy of the hashing routine, and another test repeats the same inline expression over a file stream. The tests should share one digest routine. Then every catalog fixture builds its hashes the same way, and a future change to the format only has to happen once.

Right now the fixture class that builds fake signature databases has its own private Hash method. It runs SHA256 over a byte array, turns the result into hex with BitConverter, strips the dashes and lowercases it. It uses this to write the database and signature digests into each catalog row. The updates test does the same conversion inline over a FileStream. That is two copies of one formatting rule, and if they drift apart, a fixture could build catalogs the verifier rejects for reasons that have nothing to do with the test.

I'll put a single internal Sha256(byte[]) helper on the shared Fixture class, which already provides Key and Sign. The database fixture will call Fixture.Sha256 and its private Hash goes away. The updates test will read the setup file with File.ReadAllBytes and pass bytes.Length and Fixture.Sha256(bytes) into the catalog, so it no longer needs a stream-based variant. The output format stays exactly the same, lowercase hex with no separators. The existing tests, including the ones where VerifyCatalog and VerifySetup accept the setup release, should keep passing.